In the level-complete handler of Menu_LevelSelect_NGUI, the score that decides the badge is held in a variable named `v`. The name tells the reader nothing, so the saving, unlock and results-screen code is hard to follow. The variable should say it is the badge score. Behaviour must not change: same values, same saved entries, same results screen.

Right now the handler starts `v` at 2 for finishing. It adds 1 when `LoopScript.did_get_all_loops` is true and 1 when `Motorcycle_Controller.Instance.timeLeft > 0`. It writes `v` to the "badges_" key for the current level only if `v` is greater than the stored value, and then passes `v` to `Menu_Ingame.Instance.showLevelPassed`. The comment above explains that 4 means gold, but `v` itself carries no meaning. The same kind of cleanup is going on elsewhere: `dot` becomes `angle` in autoPilot because it holds a `Vector3.Angle` result, and `landingPitchResult` becomes `landingSpeedResult` in LoopScript because it tests speed.

I'm only renaming this local to `badge` and keeping every use consistent. I'm not reworking the scoring or pulling it into a helper, because the goal is readability with no change in behaviour. The unlock of the next level uses its own key lookup and stays the same. Nothing outside the method refers to this local. A test, if one is written, should still see the scores 2 through 4, the "only save if higher" rule, and the value passed to `showLevelPassed`.